The COM property calls give wrong answers for several input codes. Saturated vapour codes such as "TVAP" and "PVAP" do not return dew-point values. A lone "D" is treated as a saturation request, and an empty code can fail outright instead of answering "Undefined". After a blend such as R410A, a later pure fluid still reports the blend's liquid and vapour mole fractions. Spreadsheet users need dew-point pressure and temperature, zero phase fractions for pure fluids, and "Undefined" for codes the routine does not know.

The routine normalises the input code before it dispatches. Any code whose second character is 'V' is taken to mean "second input is specific volume". It is rewritten to 'D' and b is inverted. That test is `code.Length > 1`, so "TVAP" becomes "TD" and "PVAP" becomes "PD", with b turned into 1/b. The saturation branch then no longer sees an "VAP" ending, so the dew-point request is lost. I narrow the rewrite to two-character codes, which is the only form a volume input pair takes. The leading-'V' rewrite stays as it is.

The saturation branch is entered for any one-character code, so "D" or "H" alone is handled as a bubble-point request. I restrict it to "T" and "P", plus the LIQ/VAP suffixes. Everything else goes to the switch. The switch takes `code.Substring(0, 2)`, which throws for "" or a single letter, so I switch on the whole code when it is shorter than two characters. Such codes then land in the switch's fallback. I expect that path yields "Undefined", which the tests should confirm. How a null code reaches this point still needs a look, because the test passes null.

xliq and xvap are arrays kept across calls. A pure fluid's flash probably leaves the entries past the first component untouched, so stale blend fractions survive. I clear the first 20 entries of each at the top of every call. The test should check several things. Dew pressure for R-134a at 0 °C and dew temperature at 0.292 should fall in plausible ranges. R410A TLIQ should give a nonzero second-component fraction. PROPANE should then return 0.0 for both phases. "", null and "D" should each give "Undefined".